The generated cone meshes don't shade or texture correctly. Textures collapse: nearly every vertex gets the same UV coordinate, and the UVs the generator computes never reach the mesh anyway. On the cone section, every vertex also shares one fixed normal, so lighting ignores the curved surface. I want smoothly spread UVs from 0 to 1 across both grid directions, with the mesh actually carrying them. I also want outer-side normals that point away from the axis and tilt with the slope, and inner-side normals that are their opposite. Without these, any material on the cone looks broken.

The UVs are computed as j / (pointsWidth - 1) and i / (pointsHeight - 1). Both operands are ints, so this is integer division. Every column except the last gets 0, and only the last row gets 1. The mirrored back-face UVs have the same problem. This happens in both generator loops. Even with correct values, nothing would reach the mesh today, because the uvs array is never assigned to the mesh. The method sets vertices, normals and triangles and stops. So I cast the index to float before dividing in both places, and I assign mesh.uv next to the other arrays.

In the second loop, every front normal is -Vector3.forward. That is a flat-plane normal, wrong for a surface of revolution. The back face already negates the front normal per vertex, so fixing the front normal fixes both sides. For a frustum, the outward normal has a radial part along (cos angle, sin angle) scaled by length, and a vertical part of outerRadius - innerRadius. Normalizing that gives the right direction at every vertex, and it reduces to a purely radial normal when the radii are equal. I could call RecalculateNormals instead, but that averages per triangle and can leave a visible seam where the angle wraps. The analytic form is exact, and it fits the existing per-vertex front/back pairing.

A test should read back the mesh's normals and uv. It should check that the uv count equals the vertex count. On the outer side, the normals' horizontal direction should match the vertex's radial direction once the slope factor is divided out, and y should be positive. A middle-row vertex should have u = j/(pointsWidth-1) and v = 0.5, which catches any return of integer division.